With a fixed length and two units in parallel, the selection should give each unit half of that length and still report the full length. The row's description, read back into the price lookup with the same discounts, should reproduce the calculated price.

I still need to check how Calcola treats a fixed length dInp(25) when dInp(17) is PARALLELO and dInp(18) is 2. It may put the whole 1300 into each unit's code, or it may split the length in a way that makes the price from the description differ from OUTPrezzo. The intended result is one row with these properties. Its description is "BI AL 10 N 0650 C 1 AZ CD SC X2", so each unit carries 650 and the X2 suffix counts the units. OUTLunghTotale keeps the full 1300. The price is consistent end to end.

The test should pin down all three things together. Those are the exact description string, the total length, and that Prezzo on sOut(0, OUT_Descri) with Sconti(d, True) returns 0 and matches dOut(0, OUTPrezzo) to six places. Checking only the length would miss a description or price that drifts from it. Probably an odd total, where halving leaves a fraction, deserves a look too.